The wrappers for CanInteract and Interact, which take a GameObject character, do not compile. Each puts the native pointer for the character into a stackalloc'd void* argument array, but that pointer comes back as an IntPtr, and C# will not convert IntPtr to void* implicitly. The same error appears wherever other wrappers fill a single-slot argument array with a converted object pointer. These methods need to build and behave as before: a null argument still reaches the native method as a zero pointer.

Both methods build a one-element void** array with stackalloc, fill it with IL2CPP.Il2CppObjectBaseToPtr of the character, and hand it to il2cpp_runtime_invoke. That helper returns an IntPtr, and the array element type is void*. C# only allows an explicit conversion from IntPtr to void*, so the initializer does not compile. Nothing about the runtime logic is wrong. This is only a typing problem at the point where the argument is stored.

I want the smallest fix that keeps each method's shape, so I'll add an explicit (void*) cast on the value going into the slot. I could instead declare the array as IntPtr*, or call ToPointer(). Either would touch more of each method or change how these wrappers read compared with the rest, and they all use the same stackalloc-and-store pattern. The cast gives the same bits. A null character still becomes a zero IntPtr and therefore a null void*, which matches the existing comment that a null argument is passed as a zero pointer. The this-pointer argument is already an IntPtr parameter of il2cpp_runtime_invoke, so it needs no change.

Other wrappers that use the same pattern need the same cast. That covers the array-initializer form and the form where the value is written through *args after a separate stackalloc, in the Read/Write and behaviour-taking methods. A useful check is that the project builds. After that, calling Interact or CanInteract with null should deliver a zero pointer, and calling with a live object should deliver that object's native pointer.